In the switch that builds event definitions from an asset's type token, every case declares its local with a numbered name: eventDefinition1 through eventDefinition5. The numbers say nothing about what each object is, so a reader has to look back at the type to tell a created event from an attribute-removed one. The same loose naming shows up in nearby code. I want these locals renamed after what they hold, so each case reads on its own and the similar cases are easier to compare and review. Behaviour must stay exactly the same.

The switch on asset.AssetType.Token has five real cases, plus a default that calls ThrowNotSupported. The AssetCreatedEventDefinition case builds its definition from name and owner and registers it as an insert rule on owner. The OperationExecutedEventDefinition case looks up the Operation through owner.GetOperation(trigger) and adds the definition to that operation. The three attribute cases look up an AttributeDefinition through owner.GetAttributeDefinition(trigger) and register the definition as both an insert rule and an update rule on that attribute. Every case then calls SaveEventDefinition and owner.AddEventDefinition. The locals are eventDefinition1 to eventDefinition5. The numbering only records the order of the cases and tells a reader nothing.

The lookup variables already have names that say what they hold: operation, changedAttribute, addedAttribute, removedAttribute. The event-definition locals are the ones out of step. Naming each after its event kind, in the same pattern, fixes that: createdEventDefinition, executedEventDefinition, changedEventDefinition, addedEventDefinition, removedEventDefinition. Each then pairs visibly with its trigger, so changedAttribute goes with changedEventDefinition. If a case ever registered the wrong object, the mismatch would stand out at a glance.

One alternative is a single eventDefinition variable declared before the switch and typed as the common base. That would change the static types at the call sites, and the specific constructors and overloads might then resolve differently. Those overloads would need a check, which is too much for a readability change. Another alternative is wrapping each case body in braces and reusing one name. That is legal C#, but it adds scopes and still hides the kind behind a generic word. Descriptive, case-specific names keep every type and call exactly as they are.

C# switch sections share one scope, so the five new names must differ from each other and from the names already declared in the switch, such as operation, changedAttribute, addedAttribute and removedAttribute. The chosen names meet that rule. I also still need to check the rest of the enclosing method for a clash, because the part after the default case is not yet confirmed. The comments about insert rules and insert-plus-update registration stay as they are, because the behaviour they describe does not change. Every use within a case has to be renamed together, and the compiler will catch any use I miss.

The same cleanup applies to two other places. In the profile path translation, the stack named path2 gets a name describing its contents, such as names. Its comment about leaf-first pushing and key-then-root-to-leaf ordering stays accurate. In the collection coercion code, newVal1 and newVal2 sit in separate blocks, the foreach body and the else branch, so both can become stripped without a conflict. None of these changes alters control flow.

Since only identifiers change, no new test is strictly needed. The existing suite should pass unchanged, and a test that builds each event kind would confirm it. Such a test should show that a created event lands as an insert rule on the owner type. It should show that an operation-executed event is attached to its operation. It should show that the three attribute events are registered for both insert and update on their attribute. It should show that every kind is saved and added to the owner. An unknown token should still reach ThrowNotSupported.